The duplicate-check count queries for Divisions fail when more than one filter is supplied. Passing both a division name and a short name, or a name together with an id, produces malformed SQL, so the check throws instead of returning a count. Both duplicate-check methods should accept any combination of name, short name and id, with each supplied value narrowing the count.

Both count methods start from "SELECT COUNT(*) FROM Divisions " and append a clause for each non-empty argument. Each of the name and short-name clauses opens with its own WHERE. With both supplied, the query contains two WHERE keywords and is invalid. The DivisionId branch probably appends an AND clause, as the matching code for other tables does. If so, an id supplied without a name leaves a dangling AND with no WHERE before it. These methods exist to stop duplicate divisions being saved, so an exception here blocks saving entirely.

I could track whether a WHERE has been written yet, but that adds a flag to every method. My plan is to open the base query with "WHERE 1=1" and start every filter with AND. Then any mix of filters, including none, stays valid. An empty call simply counts every row. The same pattern appears in other master-data classes (Casts, Districts, GramPanchayats, TitlePrefixes, SystemRoles, ReceiptHeads), so I am fixing them all together. I will still check how the id branch is written in this file. Tests should cover name only, short name only, both together, id only, name plus id, and no filters, checking that each returns a count without throwing.